When this edit window fails to load an existing record, the error is silently swallowed and the user is left with a half-filled form they might save over good data. Also, start and end dates are written into the query using the machine's current culture, which can produce malformed dates on non-English systems. Loading failures should be reported and dates should always save correctly.

The loading routine that fills fields like txtNotes from the fetched row wraps everything in an empty catch, so any database or conversion failure vanishes and the window opens partly populated. I want to show the exception message through msgs.Show and then close the window. The failure probably happens during construction, before the window is shown, so calling Close directly there is likely unreliable. Instead I hook Loaded and close once the window actually appears. The user sees the error and never gets an editable, inconsistent form.

In the save path, effFrom and effTo are built with an interpolated format of yyyy-MM-dd. That uses the current culture, so a non-Gregorian calendar such as Persian or Thai Buddhist yields a year the database rejects or misreads. Formatting with CultureInfo.InvariantCulture pins the Gregorian calendar. The NULL branch stays the same. A test should set a culture with a different default calendar and check that the date string is still the Gregorian ISO form. It should also check that a failed load shows the message and closes the window.